SVG gradients render wrongly when converted to PDF. A linearGradient that leaves out y2 runs diagonally, not horizontally as SVG specifies. A radialGradient with default attributes is centred in the corner, not in the middle of the shape. In objectBoundingBox units the radius, focus x and focus y are also placed wrongly. A default radial fill therefore looks skewed or shifted. Gradient fills from SVG should match what a browser draws for the same file: horizontal by default for linear gradients, centred by default for radial ones, and correctly mapped into the shape's box.

The linear gradient reader, EditEditor, sets x1 and y1 to 0 and x2 to 1 by default, which is right. It also defaults y2 to 1, so any gradient without a y2 runs from corner to corner. SVG says y2 defaults to 0, which makes the default gradient horizontal. The fix is to change that one default and to update the doc comment, which still describes a diagonal. The objectBoundingBox mapping then turns x2 = 1 into Left + Width, as the comment's example already says.

The radial reader, HidePane, has more wrong with it. cx and cy default to 0 where SVG uses 0.5. fx and fy default to 1 where they should fall back to cx and cy. Since GetAttributeValue takes a fallback value, I can read cx and cy first and pass them in as the defaults for fx and fy. Those fallbacks are still in unit space at that point, so they get mapped along with everything else. The bounding-box mapping is wrong as well. The radius is offset by Left, when a length should only be scaled. fx is scaled from Top and Height as if it were a y value. fy is never mapped at all. The mapping I want is Left + Width·fx and Top + Height·fy for the focus, and Width·r for the radius. Using Width alone for r is still only an approximation when the box is not square, since a true non-uniform box would need an elliptical gradient built with a matrix. Scaling by Width at least gives the right answer for square boxes and matches what the code already does for cx. A full elliptical transform can wait for another change.

One edge case is an explicit fx or fy together with a missing cx or cy. The default order handles this, because an explicit value is simply read and not taken from the fallback. With userSpaceOnUse the values are used as they are, so the new defaults of 0.5 only matter in bounding-box mode. That is the usual case when they are left out.

This only works if the shading pattern is placed in page coordinates. Pattern matrices in the container and page code now give the y-down frame, so gradient coordinates should land where the SVG expects them. A test should render an SVG with three shapes: a vertical gradient (x2 = 0, y2 = 1) that goes red to blue from top to bottom, a default gradient that goes red to blue from left to right with equal colours at top and bottom, and a default radial that is red at the centre of its rect and blue at the edge and in the corner.